On SQL Server, the mutex entity's Name column is mapped to TEXT even though it sits in a unique index and is matched by equality. SQL Server cannot index or equality-compare TEXT, so migrations or lookups fail. Name needs a usable column type on SQL Server; MySQL behaviour should stay unchanged.

Right now the model configuration gives both Name and Description a TEXT column type whenever ProviderName is "MySql" or "MSSQL". SQLite and PostgreSQL keep the provider's default string mapping. On SQL Server, TEXT is a legacy large-object type. It cannot be a key column of an index, and it does not support the = comparison that mutex lookups by name depend on. Name is part of the unique index, so this mapping breaks on MSSQL. Description is not indexed or compared, so TEXT is fine for it. My fix is to narrow the Name override to MySql only and leave the Description override in place for both providers. I'll also update the comment to explain why.

I'm not switching Name to something like NVARCHAR(MAX) for SQL Server, because MAX types can't be index keys either. Leaving it on the provider default is probably the simplest mapping that works, though I still need to check whether that default fits the index key size limit. The existing MSSQL migration and model snapshot probably need regenerating so the column type matches. A test should build the model for MSSQL and assert that Name has no TEXT column type while Description still does. It should also assert that MySQL keeps TEXT for both.